Page collection access is inconsistent across the PDF document code. This file reaches pages through the catalog, while other save paths go through a different member of the document core. The save methods should get the page list the same way the rest of the code does, so there is one clear path and behaviour stays unchanged.

Two save paths in this file read the page list through Core.Catalog.Pages. The first checks the count and returns before opening the output file, so an empty document creates no file and truncates none. The second stores the list in pdfPages and returns on a zero count before the write-state check. The rest of the code is moving to Core.Pages.Pages for the same collection, for example WriteLinearizedDocument, NewPage and the text extraction loop. The catalog path is probably going away or no longer holds the page tree, so these two call sites have to move as well.

I only change the accessor. The count guards keep their form (Count <= 0), so empty-document behaviour stays the same: no file is created, and there is no throw before the write-state check. The other uses of Catalog in the project still need a look. A test should pin down that saving an empty document creates no file and leaves an existing file untouched, and that a document with pages still saves.